The calibration entry points in the controller choose the calibration mode and the target index with bare numbers: 0 through 4 for the command type, and -1 for "every cell". Comments such as "CmdType 0 calibrates voltages and current together" are the only guide to what each number means. The handler side has the same problem with -1 and the ADC coefficient offset of 15. It is easy to pass the wrong mode, and a reader cannot see intent. The controller and handler should name these values in one shared place. Behaviour must not change.

Right now each Start method in the controller writes a literal into `_normalModeHandler.CmdType`. `StartCalibrateSingleTemperature` uses 3. `StartCalibrateSingleVoltage` and `StartCalibrateAllVoltages` use 1. `StartCalibrateVoltagesAndCurrents` uses 0, `StartCalibrateCurrent` uses 2 and `SetCurrentOffset` uses 4. The "all cells" case passes -1 to `SetCalibrateIndex`, and a doc comment ties that to CALIBVOLTAGE_RATION_INDEX_ALL in StringInfo. The handler reads these values back. It compares `CalibrateIndex == -1` in several places and already compares against `CALIBRATE_ALL_STRING_INDEX` elsewhere. So the same sentinel appears both as a name and as a raw -1, and the two can drift apart.

I plan to bring the calibration types in with a `using static` on `PelmeNex.Constants.CalibrationType`. That lets call sites read `CALIBRATION_TEMPERATURE`, `CALIBRATION_VOLTAGE_SINGLE`, `CALIBRATION_VOLTAGE`, `CALIBRATION_CURRENT` and `CALIBRATION_CURRENT_OFFSET` without a qualifier, and -1 becomes `CALIBRATE_ALL_STRING_INDEX`. I prefer this to a new enum because `CmdType` is an int and the handler probably branches on those int values. Switching to an enum would ripple through the handler for no behavioural gain. The hard requirement is that each name keeps the exact number it replaces: voltage 0, single voltage 1, current 2, temperature 3, current offset 4. I still need to check the constant definitions against that list. `StartCalibrateCurrent` passes index 0, which means the first string and not a sentinel, so I leave it as it is.

In the handler, every `== -1` check on `CalibrateIndex` should use the same name. In `ConstructAdCcoeffiCommand`, the 15 used for the bounds check, the loop start and the `i - 15` offsets should become `StringInfoWithCoeffi.ADC_COEFFI_STRING_START_INDEX`. The `>=` upper bound stays as is. A test should assert that each Start method leaves `CmdType` and the calibrate index at the old numeric values. It should also check that the ADC coefficient command for the all-strings case and for a single index produces the same text as before.